The ad manager parses the ad service's answers (game info, the active ad config, and the list of promoted games) through a JSON helper that the rest of the project has moved away from. It should parse them with the same JSON entry point that other code now uses. Then the ad flow keeps working and stays consistent with the rest of the project's JSON handling.

RoosterAdManager turns three server replies into data: the game-info callback into GameInfoData, the active ad setting into AdConfigData, and the /getAllAds/ reply into GameAdData, whose data array it makes into gameList with ToList. All three go through JsonUtils.ParserDataFromJsonString. Other code in the project now parses JSON with LevelLoader.ParserDataFromJsonString. BPNetworkUtils.DownloadTxt uses it for downloaded text, and AchivementManager uses LevelLoader.ParserDataFromTxtFile for its resource list. So the ad manager is the odd one out and should call the same generic parser. Keeping a second helper alive just for this class would split the JSON handling, so I'll change only the class named at the three call sites.

The guards stay as they are. The game-info parse is still inside its try/catch, and the ad-config parse still runs only when the json is not null, empty or the string "null". The null check on adConfig and the ItemAd load/reload after the list arrives are untouched. I should still confirm that LevelLoader's generic method fills the public data fields of these wrapper classes as the old helper did. A test should feed the three sample replies and check that gameInfo, adConfig and gameList come out filled, including the order of gameList, since ItemAd picks entries by index.